In the supplier orders list, the "Ver Entrega" menu item and the Salir item do nothing when clicked. Users cannot see the purchase that delivered an order, and they cannot close the screen from its own menu the way other screens allow. Clicking "Ver Entrega" should open the purchase report for the delivering purchase. If the order has not been delivered yet, the user should get a plain notice saying so. Salir should close the window.

The orders list has a menu item named AgregarUnProductoToolStripMenuItem, which the user sees as "Ver Entrega", and a menuSalir item. Neither has a Click handler, so both are dead. The link from an order to its delivery is the compra_id column on pedidos, and Proveedores_COMPRAS writes it when a purchase fulfils an order. So I read compra_id for the selected row's ped_id with a parameterized ODBC query on class_ConexionODBC.CONN. The order id comes from grid column 0. I could also read the value from a hidden grid column, but the list query may not carry compra_id, and the table is what holds the current truth. If the grid has no current row, the handler exits, because an empty list has none. ExecuteScalar can return Nothing or DBNull, and a null or zero compra_id means the order is not delivered yet. Passing it through Convert.ToString and Val turns both of those into 0. In that case I show an information message, "El pedido seleccionado aun no fue entregado". Otherwise I open CrystalReport.AbroReporte_COMPRA_PROVEEDOR(compra_id) and show it, the same way the existing order report is opened.

Salir just calls Me.Close(), matching Caja_LIST. I am also dropping the Width = 0 on hidden column 7, because setting the width is redundant once Visible is False. Tests should open this screen from the main menu and check three things: an undelivered order gives the message, a delivered one opens the purchase report, and Salir closes the form.